The register button on the Sương Quên NPC panel flips to "registered" as soon as it is clicked, even when the server refuses the player or later drops them from the queue. It should show the player's real queue state, so nobody thinks they are waiting when they are not.

Right now the UI toggles `daDangKy` locally after sending the register or cancel command, and never hears back from the server. In the match manager, when the match starts, two paths drop a queued player: one where `DuSucKhoeVaoTran` fails (too tired) and one where `ServerTruPhiVaoTran` can't deduct the health cost. Both only send a text notice and `continue`. The client's button still says registered. The registration command can also refuse outright, and the local toggle ignores that as well.

I am making the server the source of truth. `PlayerSurvival` gets a target RPC that tells the client whether it is still queued, and the UI sets its flag from that instead of guessing. The manager calls it with false at both drop points, right after the notice. Register replies with `DangCho`, cancel replies false, and match start clears the flag on the client. A test should check that after a tired player's rejected registration, the button text goes back to "Đăng ký (-20 sức khoẻ)".